On the mass sync page, the sync status can fail to load partway through, and the error is silently swallowed. Some outbox counts, sync times or recent entries stay stale or empty with no warning. Users should be told that reading the status failed, so the figures are not mistaken for real ones.

Today LoadStatusAsync checks for the local database file and then reads the outbox counts, last push and pull times, and recent entries into _recentEntries. The whole block ends in a bare catch with an empty body. If any query fails, the fields filled before the failure keep their new values, the rest stay as they were, and nothing tells the user. The doc comment even says failures are swallowed.

I will keep the partial-update behaviour and only make the failure visible. The catch will take the exception and post a Snackbar error that includes ex.Message. I will not rethrow, because an unhandled error from a status refresh would be worse than a page that is partly stale but flagged. I will also update the summary so it says failures are reported. The page probably already injects Snackbar, since that injection is added only on Home. The Home dashboard's empty catch gets the same treatment, for the same reason. A test should force a database read to fail after the file check and confirm that one error snackbar appears and no exception escapes.